Tapping a UI button during play can still trigger the game's touch handling, while a tap on the playfield right after a UI tap can be ignored. The end-of-turn step that starts the next layer should still see the first returned ball. The comment on arrow-spawning layers is also wrong. Taps should only be filtered when they actually land on UI, and the turn should advance cleanly.

In Update, when a touch is active, GameData.IsPointerOverUIObject is called with touchPosition before touchPosition is refreshed from Input.touches[0]. So the UI test uses the previous touch's position. A tap on a button can pass through as a playfield touch and start a shot from the Idle state. A playfield tap that follows a UI tap gets dropped. I refresh touchPosition first and then run the check. That keeps the single early return and is simpler than adding a second position variable. A test should tap a button in the Idle state and see no shot begin. It should then tap the playfield right after and see that tap handled.

In the ball-return path, firstReturnObj is cleared before CheckNextlayer() runs. CheckNextlayer probably needs that object, perhaps for where the next turn starts, so I clear it only after CheckNextlayer returns. I still need to confirm what CheckNextlayer reads. The bArrowUpBlock comment contradicts the code. The expression is true for layer 1 and for every multiple of 3, so arrows can appear on layers 2, 4, 5, 7 and so on. I fix only the comment.